The attribute-change panel reaches shared services in several different ways. Table data comes through both `GameDataTables.Instance` and `GameDataTables.GetInstance()`. Popups and notifications go through a mix of dispatcher entry points: `GetInstance()`, `GetDefault()` and `Instance`, each paired with a differently named show, post or toast method. Player currency is read through getter methods on the options object. The neighbouring panels are moving to one access style, and the panel should follow. Every message, cost lookup and server request should behave exactly as before, so the panel keeps building and working while the older entry points are retired.

Right now this panel mixes two ways of reaching the data tables. Some lines use `GameDataTables.Instance` and others use `GameDataTables.GetInstance()`, sometimes inside the same expression. An example is the label text that joins `GetAttrName` with `GetAttrValueString`. Dispatcher calls vary even more. Across the file there are `ShowSystemMessageBox`, `ShowMessageBox`, `ShowToast`, `PostItemEvent`, `ShowNotice` and `PostEvent`, reached through `GetInstance()`, `GetDefault()` or `Instance`. The same thing is happening in MakingPanel, where `Get()`, `GetInstance()`, `PostCenterMessage`, `PostWarning`, `PostAlert` and others are all converging on `EventDispatcher.Instance.FireEvent`. This panel needs to land on that same single entry point, or it is left depending on accessors that are going away.

The table calls are the simple part. Each `GetInstance()` becomes the `Instance` property, and the method and arguments stay the same. That covers `GetGradeColor` for the badge and the sacrifice label, the gold and herb cost lookups, `GetBaseAttrMinAndMax` with its ref arguments, and the `AttrInfosById.TryGetValue` lookup. Only the receiver changes. The comment's promise still holds: when the part type has no entry, `attrList` stays null, and unheld slots fall through to the plain-name branch. The random roll with `cycleIndex2 % attrList.Count` is untouched as well.

The dispatcher calls need more care. I keep the boolean first argument and both string keys exactly as they are at every site. The third argument is sometimes a string and sometimes an item: `src` in the sacrifice path, `PendingItem` in the `WAIT_CONFIRM` and `BUSY` branches. So `FireEvent` has to accept an object in that position. If it is only typed for strings, those calls would bind wrongly or fail to build, and I still need to check its signature. The old method names may have implied different presentation, such as a toast versus a system message box. After the switch, presentation is decided by whatever `FireEvent` does with the flag and keys, so the routing behind it deserves a look.

The request payload in the `Send_Msg_C_ChangeAttr` path is the last piece. `GetGem()`, `GetGold()` and `GetHerb()` on `GameContext.Options` give way to property reads: `PlayerRank`, `CoinCount` and `EventCount`. Those names don't obviously match gem, gold and herb. Before relying on them, I need to confirm in Options that each property holds the value the server expects in that field. Otherwise the request would quietly carry the wrong numbers. The other fields stay as they are: `type`, `sacrifice_item_id`, `change_item_id` and the one-byte `change_item_attr`.

I am deliberately not adding a local wrapper or caching the instance in a field. A mechanical swap at each call site keeps the change easy to review against the sibling panels, ChestPurchasePanel and SkillUpgradePanel, which are being moved the same way. A cached reference would also go stale if the singleton were ever replaced. The format strings and localization keys in the label and cost code stay as they are. This is purely an access-path change.

To test it, I first check that the panel builds with no remaining references to the retired accessors. Then I exercise each state branch: the `WAIT_CONFIRM` path should reach `CAN_CONFIRM` and the `BUSY` path should stay `BUSY`. In both, the dispatcher should receive the same flag, keys and item as before, and the sacrifice item should be cleared. I also select a sacrifice item to confirm the mark-and-fire sequence. A request capture should show gem, gold and herb carrying the player's actual values.